If the saved protocol or device type names no known value, for example after a hand-edited settings file, the connection dialog cannot open. The user then cannot correct the settings after a failed start. The dialog should still open, show defaults and let the user save valid settings.

Right now ConnectionForm builds its ConnectionData in a field initializer. ConnectionData probably parses Settings.Default.ConnDataProtocol and ConnDataDeviceType into their enums, and it throws ArgumentException when a stored name matches no member. The main window already shows the failed start in its status label and stays open. But opening this dialog throws as well, so the user has no way to mend the settings.

I'll make connData a readonly field that is assigned in the constructor. If constructing it throws ArgumentException, I write Emulator and ZOTX into both settings and construct it again. Clearing the bad names before parsing is less work than adding lenient parsing inside ConnectionData, and it leaves that class alone. The catch cannot tell which setting was bad, so both get reset. Other kinds of start failure, such as a missing port, never reach this path, and a valid protocol such as P1P4 stays as it is.

The test should run two cases, a bad port and a bad protocol. Each one opens the main form, checks that the status is not empty and the form is still visible, then opens the dialog and clicks OK. It then asserts the protocol that a fresh ConnectionData reads. This probably depends on btnOK saving the settings, which still needs a check.